Several logging calls in the HTTP client extensions use interpolated-string syntax where nothing is interpolated. One of them even escapes braces just to produce a template placeholder. This makes the log templates harder to read and easy to misread. They should become plain message templates with identical log output.

In the request helper, both catch blocks pass the logger something like $"При выполнении запроса произошел сбой: " + e.Message. The interpolated literal has no holes, so the $ does nothing. The Http client creation path is odder. It writes $"...сбой: {{ex}}" together with e.Message as an argument. At runtime the doubled braces collapse to {ex}, so the logger probably receives a template with an {ex} placeholder filled by e.Message. That works, but only because the escaping happens to cancel out. Anyone reading the code has to stop and work it out.

I drop the $ from all three strings and write the placeholder as a plain {ex}. The strings the logger receives stay exactly the same, so the rendered messages and the arguments are unchanged. I keep the scope to cleanup. The related cleanup in the places service, which now returns the _cache.GetOrAdd result directly instead of going through a local, is similarly cosmetic. A test, if one is wanted, should check that the rendered message for a client-creation failure still contains the exception message after the prefix.